The TalveVia configuration screen crashes when it opens on a machine with a non-US culture, because the stored config date will not parse. It also crashes when the config file has no RequireSSL entry. The screen should open on any machine and leave the SSL check box alone when the key is missing.

Today the screen loads the config XML and looks up the appSettings entry whose key is exactly RequireSSL. It then reads that node's value attribute without checking for null, so a file without the key throws. After that it calls DateTime.Parse on config.configDate under the current culture. The writer in InitConfigs uses the "MM/dd/yyyy h:mm tt" format, and the "tt" marker depends on culture, so on a machine with a different culture the parse probably fails. I'll parse with CultureInfo.InvariantCulture and also make the writer use the invariant culture, so that both sides match. That way I don't need to guess formats with TryParse.

For RequireSSL, I'll guard the SetData call with a null check on node, so the check box keeps its current state when the key is missing. The other plugin screens parse the date the same way and need the same invariant parse. Tests should pin down three things: a round trip of the date under a non-US culture such as de-DE, a config without the RequireSSL key loading cleanly, and a config with the key still setting the box.